The calendar-style date boxes for the risk margin and the crisis margin each carry their own full copy of the date check that the plain text boxes already perform on leave. Each copy slices the expiry date and the margin date at fixed positions and shows a warning dialog. Any fix or wording change now has to be made twice and can easily drift. Leaving either calendar box should give exactly the same check and message as leaving its plain counterpart, with the logic kept in one place per margin.

Txt_HashieKhatar1_Leave and Txt_HashieBohran1_Leave both sit inside a try with an empty catch. Each takes the year, month and day from Txt_TarikhMasraf.Text and from the matching margin box at character positions 0–4, 5–7 and 8–10, joins them into an integer, and shows a MessageBoxInfo dialog when the expiry value is less than the margin value. The doc comment on the risk handler already says it is the same fixed-position comparison as Txt_HashieKhatar_Leave. So that pair is pure duplication, and the crisis pair probably is too. The two copies are the problem: a change to one handler can silently miss the other.

I want each calendar handler to call its plain sibling and pass through sender and e. That keeps one body per margin. Pulling the comparison into a shared helper that takes the two text boxes and the message would remove more duplication, but it touches the plain handlers as well, and delegation is enough to end the drift. Before I do this, I need to confirm two things. First, Txt_HashieBohran_Leave must read the same boxes and show the same crisis text as the copy it replaces. Second, neither plain handler may depend on sender, because sender will now be the calendar control. I am not changing the comparison itself or its direction. I will cut the risk handler's doc comment down to a statement that it runs the same check.

A test should leave each calendar box with an expiry date earlier than the margin date and expect the same dialog text as leaving the plain box. It should also leave the box with a short or malformed date and expect no dialog and no exception.